This model file does not build against the library provider as it now stands. The calls to GetParsedLibraryObject and IsFullyParsed no longer match how the provider takes its error-message argument. Some callers also want to call the static CreateInstances with only the definition id, the insert point, the scheme type and the preview flag. Today they must spell out null for the parent, category and master arguments. Until both are fixed, placing and parsing library objects cannot compile or run.

Today the element-data getter and the static CreateInstances declare an uninitialised errorMsg and pass it with out to GetParsedLibraryObject and IsFullyParsed. The provider's error parameter is probably a ref string now; DeviceInterfaceVM is moving to ref for the same call. So these out call sites stop compiling. Passing by ref needs a definitely assigned variable, so I initialise errorMsg to null at each site and switch the modifier.

Behaviour should stay as it is. In the getter, any parse error still goes to the message window through AddApplicationLine, and the parsed object is still returned either way. If the provider leaves the string untouched on success, null keeps the IsNullOrEmpty check quiet. In CreateInstances, a definition that is not fully parsed still returns null.

For CreateInstances, I give logicalParent, visualParent, childCat and activeMaster default values of null. The four leading arguments stay required. Callers that placed objects with no parent can then drop the trailing nulls, and existing full-argument calls keep working. A null default for childCat only compiles if ChildCategory is a reference type, so I still need to check that.

Other call sites of these provider methods elsewhere in the project may need the same out-to-ref change. A test should check three things. The getter still reports a parse error and returns the object. IsFullyParsed returning false makes CreateInstances return null. The four-argument CreateInstances call behaves the same as passing explicit nulls.